Code that talks to the Excel interop types uses the short prefix `Excel.` (for example `Excel.Sheets`, `Excel.Workbook`, `Excel.Name`). The same files also use our own `Engine.Excel` members, so it is hard to tell which `Excel` a given line means, and it is easy to get wrong when reading or editing. The publishing selection checks, the external-links finder and the related helpers should all refer to Excel interop types under one prefix that cannot be confused with our own code. Nothing about how sheets are selected, validated or published should change.

Today `SelectionManager` types everything it touches with the `Excel.` prefix. `GetSheetsToPublishOrNothing` returns `Excel.Sheets`. The private checks take `Excel.Sheets`: the forbidden-character check on the workbook file name, the protected-sheet check, the warning about external links, and the removal of broken names. `GetSelectedSheets` declares its locals as `Excel.Application` and `Excel.Window`, yet it gets the application from `Engine.Excel.Application`. In that one line the word `Excel` means two different things. One is the interop namespace. The other is our own engine member. That is the confusion I want to remove. A reader cannot tell at a glance whether `Excel.X` is the Office type library or something in our project, and name lookup can also resolve it the wrong way as more code is added.

I will move all interop references to a single `MsExcel` prefix, probably an import alias for the Office interop namespace. That alias has to resolve in every file I touch. I still need to check whether it is already declared project-wide or must be added per file. I don't want to spell out the full interop namespace at each use, because that makes these signatures and `For Each` declarations noisy. I also don't want to rename our own `Engine.Excel`, which would spread far beyond the interop call sites. With an alias, every change is a mechanical swap of the prefix on a type or enum name. `Engine.Excel.Application` stays exactly as it is, since it is our code and not the interop type.

The change is purely about names. Types stay the same, so the behaviour of each check stays the same. `ThrowIfTooManySheetsToPublish` still compares `sheets.Count` against `MaxSheetsToPublish`. `DeleteBrokenNames` still iterates `SaferNamesForIteration` and calls `TryDelete` when `IsValidAfterSheetMoved` is false. The external-links warning still throws `CancelActionException` when the user cancels. The public signatures of `GetSheetsToPublishOrNothing` and `ThrowIfTooManySheetsToPublish` change only in how the type is written. If the alias points to the same interop namespace, callers are not affected.

The same swap has to happen in the collaborators. `ExternalLinksFinder` takes the sheets in its constructor and uses `Workbook`, `Worksheet` and `XlCorruptLoad`. The image and range-copy helpers use `Range`, `Chart`, `Worksheet` and the paste enums. The helper that saves and restores the state of several Excel instances holds `List(Of Application)` and `XlCalculation?()`. One edge case to watch is partly converted lines. In the copy-picture call I am leaving `Excel.XlCopyPictureFormat.xlBitmap` next to `MsExcel.XlPictureAppearance.xlScreen`. That still compiles only as long as `Excel.` continues to resolve to the interop namespace there, so I should either confirm that or convert it as well. Leftover `Excel.` uses in other files need a search before I call the rename complete.

The main check is that the solution builds with no ambiguous-name errors. The existing behaviour should stay pinned by tests. A selection over the sheet limit must throw `ImpossibleActionMessageException` with the limit in the message. A selection that includes a protected worksheet or chart sheet must be rejected. A workbook file name with characters Excel forbids must be rejected. If any of these are not already covered, they are worth adding, because they are the behaviour this rename must not disturb.